The menu tests have no shared way to reach the home screen. New tests for other screens, such as the shop, need to start on home after the first-start consents, sign-in and touch to start. Some of them also need the save prepared before play, for example with currency already added or stamina spent, so they can check how balances change.

Right now `Click` is private to `MenuTests`, and each test walks the first-start flow itself. `ToTheConsents` gets us to the first consent popup. After that a test has to agree twice, step past sign-in, touch to start, wait, and close the popup. Shop tests in another class need this same path, so I'm making `Click` public and adding a public `Home` that runs the whole sequence and returns the `UIRootMain4`. Copying the steps into each class would let them drift apart.

`Home` takes an optional action on `GameMgr.Instance.sgMgr`. It runs after the consents screen is reached and before the agree clicks. I'm putting it there, rather than having tests change the save after reaching home, because the top menu labels probably read the balances when home appears. Changing the save afterwards could leave the labels showing stale values. A null action skips the hook. The shop tests will check both the labels and a reload from the saved data.